Skip and completion events for mini games are sometimes never logged to analytics. That happens when no GoogleAnalytics instance exists in the scene, because the logging is then skipped without any sign. We want every skip and completion of a named mini game to be tracked reliably.

Today onMiniGameSkip and onMiniGameWon both check that GoogleAnalytics.instance is truthy before calling LogScreen with the mini game name plus " Skip" or " Complete". If no analytics object was ever created, the check fails and the event is dropped quietly. That hides the real problem, which is a missing setup. The fix belongs at startup. GameInitializer already creates AdsManager and InAppManager when they are missing, so it should also create a GoogleAnalytics GameObject when GoogleAnalytics.instance is null.

Once the instance is guaranteed, the guard in these handlers is just noise that masks setup failures, so I drop it and keep only the null checks on _current_mini_game and its name. The tradeoff is that if initialization is ever bypassed, a null instance will now throw instead of failing silently. That is probably preferable, but any other callers of GoogleAnalytics.instance still need a look. A test should confirm that both events call LogScreen with the expected name after GameInitializer runs, and that nothing is logged when there is no current mini game.